In the Persistent startup code, the variables that hold the loading-screen objects being cleaned up are named bla, foo and bar. These placeholder names hide what each one holds, which makes the cleanup hard to read and maintain. Rename them descriptively without changing behaviour.

On the first run, when m_created is false, this block logs the store type. It then looks up three scene objects by name, "GUIText_Loading", "GUITexture_Loading" and "CAM_Loading", and destroys each one it finds. The logic is fine, but the locals are named bla, foo and bar, so a reader has to go back to each Find string to learn what is being torn down. I'll name each local after the object it finds: loadingText, loadingTexture and loadingCam. I'll leave the lookup strings, the null checks and the Destroy calls exactly as they are.

I could fold the three lookups into a loop over the names, but that would change the code's shape. A plain rename keeps the behaviour obviously identical. The locals are scoped to this block, so nothing else references them. The same kind of naming cleanup is happening alongside in MooClick, MooJoystick and ControlHandler. There is no new behaviour to test. A compile and a check that the loading objects still disappear at startup is enough.